Rebooting the game through PTControlCenter reloads the first scene, but the running game's FairyGUI UI and the objects it keeps across scene loads stay alive. After a restart, two copies of the game end up running at once. A reboot should leave exactly one game running.

RebootGame only logs and calls SceneManager.LoadScene(0). Loading a scene destroys scene objects but leaves alone anything marked to survive scene loads. The FairyGUI root's children also survive the load. The first scene then boots the game again, probably creating its managers and UI a second time, so the old and new game run side by side. Tests that restart the app between steps would hit this.

Before loading, I'll clear GRoot.inst with RemoveChildren(0, -1, true) so the old windows are disposed. Then I'll destroy every root GameObject, meaning those with no parent. The exception is the one carrying StageEngine, because FairyGUI's stage has to outlive the reboot. I won't spare this PTControlCenter's own GameObject, which the same root check would catch. Destroying roots takes their children with them.

One risk: an object that some other system expects to persist may now be killed. Those systems still need a look. A test should reboot and check that only one set of managers and UI exists afterward.